The relation services that record link changes as attribute history entries each use their own names for "added" and "removed". This ticket-relation partial class uses Added/Removed, while others use Add/Remove or ValueAdded/ValueRemoved. These should match the shared AttributeChangeType values, so that history built here lines up with the other services and still compiles against the shared enum. Leftover unused usings and a stray context field should also go.

Right now RemoveAttribute and AddAttribute in IssueRelationService pass AttributeChangeType.Removed and AttributeChangeType.Added into ChangeAttribute, along with a throwaway local oldValueId passed by ref. The document, asset and rule-action code paths use the same enum but under different member names. The change type is the only thing that tells an add record from a remove record, so these call sites need to use the names the shared type actually defines, Create and Delete. I'm keeping the ref local as it is. The value written back through it is still dropped, and that is a separate matter. The partial class also declares a private DAOContext context field, and the MailTemplate and Web.DTO.Products usings look unused here. I'll drop them, but I still need to confirm that another part of the partial class either declares context itself or doesn't need it.

Other files have to move with this one: DocumentRelationService, AssetRelationService and the tag rule action all get the same renaming. The rule action also now names its argument actionId. I still need to search the project for any remaining Added/Removed/Add/Remove/ValueAdded/ValueRemoved uses. A test should check that adding a knowledge base link produces a change record with Create and that removing one produces Delete.